The map creator leaks resources on every run. It leaves open the file list reader and the spawned converter processes. It never unloads the bitmaps loaded through FreeImage during TGA/BMP conversion, and it keeps GDI+ images, tiles and Graphics objects alive while composing the map. On large maps with many tiles this drives memory and handle use up until the run slows down or fails. All of these should be released as soon as each one is no longer needed.

Right now the routine that reads the file list opens a reader, `sr`, and walks it without closing it. The BLP-to-TGA loop starts a process for each file, feeds it a newline and waits for it to exit, but never disposes the `Process`. The two conversion loops call `FreeImage.Load` and `FreeImage.Save` and then drop the returned `uint` handle. Because that handle refers to native memory, the garbage collector never frees it, and every converted tile leaks a full image. The map composer loads an initial image `img` only to size a new `Bitmap`. It then draws each `tile` into it through a `Graphics` and leaves all of those objects for finalizers to clean up. With hundreds of tiles, the GDI+ handles and unmanaged bitmap memory pile up well before the finalizers run.

The fix is to release each resource right after its last use. I close `sr` after the loop. I dispose `p` after `WaitForExit`. I call `FreeImage.Unload(bitmap)` after each save. I dispose `img` once `map` has been built from it, which is safe because the new `Bitmap` copies the pixels. I dispose each `tile` after `DrawImage`, and `gfx` before returning. I must not dispose `map` itself, since the caller owns it. I keep this to explicit Dispose/Close calls and don't convert the code to `using` blocks, which keeps the structure unchanged. The trade-off is that an exception midway still leaks, and I accept that. A test should build a map from many tiles and check that the output is unchanged and the process handle count stays flat.